The AI prediction call in the Learning Core service can hang or stall when a caller blocks on it from a UI or other single-threaded context. The posted HTTP request and the reads of the response body should not depend on returning to the caller's synchronization context. Callers must stop deadlocking, and the prediction and logging behaviour must stay the same.

Right now the method awaits client.PostAsync on the URL with its query parameters. On success it awaits response.Content.ReadAsStringAsync for the JSON, and on failure it awaits it again for the error body. Each of these awaits captures the current synchronization context. If a caller higher up blocks on the returned task, for example with .Result or .Wait() on a UI thread, the continuation cannot get back onto that thread and the call deadlocks. Nothing after these awaits needs the original context. The code times the request with a Stopwatch, writes debug output through DebugCTTools, logs with WriteLog and deserializes a PredictionResponse. So I add ConfigureAwait(false) to all three awaits.

Making every caller fully async would be the cleaner fix, but it reaches outside this file. This change keeps the behaviour the same for callers that already await properly. Whether WriteLog or recognitionDocument expect a particular thread still needs a look. A test should call the method from a blocking single-threaded synchronization context and confirm it completes for both success and error responses.